In the Smart Sweep suggestions window, when a suggestion reload is cancelled or fails, the window forgets that the user had unapplied changes. Those pending edits should still count as pending after a reload that does not complete, so the user's work is not silently treated as clean.

When a load starts, the method captures `_loadCancellation`, sets `_isLoading`, clears `_hasPendingChanges` unconditionally, and disables `ApplyButton` so Apply cannot run against a half-filled list. Clearing the flag makes sense if the load succeeds and replaces the list. But when it ends in `OperationCanceledException` or another exception, the old state is never restored. Anything that later checks `_hasPendingChanges` then sees false even though the user's edits were never applied. That probably includes a close or discard prompt, or the re-enabling of Apply.

I will save the flag in a local before clearing it and OR it back in both catch blocks. OR-ing rather than plain assignment keeps any true value set during the load. I will leave the success path alone, since a fresh list legitimately resets it. I still need to check whether the finally block or another path re-enables Apply based on this flag. A test should show that a cancelled load and a failed load each keep a prior pending state, and that a successful load clears it.